After an issue-compare or date-series export, the survey's issue totals are recounted over the saved date range and terminal. They are recounted with the export's mode instead of the mode the survey had beforehand. The totals, and the mode left on the survey, should match the survey's own mode.

In the issue-compare branch, the code saves dateFrom, dateTo, the device ID and a mode before the export walk changes state. It then calls retraiteFile with those saved values. The saved mode, though, is modeE, the mode used for the export, and the comment says plainly that it is "modeE, not the mode from before the export". So the recount afterwards runs in the export's mode. The survey ends up holding totals, and probably a mode, that differ from what it started with. The date-series branch saves srcModeE from modeE in the same way, so it has the same problem.

The fix is to capture this.mode in both places, alongside this.dateFrom and this.dateTo, which are already taken from the instance. I'll also update the comment so it describes the new behaviour. I could instead restore this.mode after retraiteFile returns, but capturing the right value up front fits the existing save-then-recount pattern better. The test should assert that after the export s.mode is 0, the survey's own mode, and that the issue totals stay as they are expected.